In the servo updater, when a firmware write fails partway through, the error message appears but the update button stays disabled. The user cannot retry without closing and reopening the application. Any write failure, whether it happens on the S.BUS side or the ISP side, should leave the button usable again once the error has been reported. That way a failed update can be retried right away.

The handler behind button1 probably disables the button at its start so the user cannot begin a second update while one is running. It then goes through a series of steps over two ports, sbus and isp. After each step it checks for failure, shows Message.TYPE.ERROR_WRITE, usually closes the relevant port, and returns early. None of these early returns turn the button back on. The normal path probably re-enables it later, so the problem is limited to the error exits. Two of the exits return without closing any port, and I leave that as it is. I only make sure the button comes back.

I could wrap the body in try/finally, or route every exit through one cleanup label. But the handler mixes exits that close sbus, exits that close isp, and exits that close nothing. A single finally would also re-enable the button on the success path, and I would need to check that is correct. The least invasive fix is to set button1.Enabled = true in each error branch, next to the message and before the port is closed. That keeps the existing order and each branch's cleanup as it is. This includes the two branches nested deeper, which I assume write data blocks. A test, even a manual one, should force each kind of failure, such as a missing port or a write error on a mid-loop block. It should then check that the button is enabled after the message closes and that a second attempt can start.